The layout and wizard-settings helpers in the Admin.Common code refer to the Windows registry through the short name `Registry`. Work elsewhere in the project introduces, or is about to introduce, its own type or namespace with that name. In these helpers the short name can then resolve to the project's symbol instead of the Windows registry class, so the file fails to build or binds to the wrong thing. These helpers must keep reading and writing the same HKLM keys under Software\QuariTo\AlbeNix\Signatures\2 as they do today, with no change in behaviour.

Every helper in this file gets its starting point the same way. It assigns `Registry.LocalMachine` to a local `RegistryKey`, then opens or creates the "Software\\QuariTo\\AlbeNix\\Signatures\\2\\Layout" key itself or a subkey under it, named either with a component name or with the file name of an assembly's location. The two wizard helpers, `SkipWelcomStepInWizard` and `SetSkipWelcomStepInWizard`, do the same with the "...\\Wizards" subkey. The rest of each method only works with the returned `RegistryKey` objects and never names `Registry` again.

The problem is name resolution. The code sits in `QuariTo.AlbeNix.Signatures.Admin.Common`. C# looks up a simple name like `Registry` in the enclosing namespaces before it considers the imported namespaces. So once the project gains something called `Registry`, that symbol probably wins over `Microsoft.Win32.Registry`. The candidate could be a type or namespace in `QuariTo.AlbeNix.Signatures.Admin`, or one reachable by another using directive in this file. The result is either a compile error or, worse, a silent bind to a member called `LocalMachine` on the wrong type. I still need to check exactly where the clashing symbol lives, but the fix here is the same either way.

I see three options. I could add a using alias, `global::` qualification, or a rename on the other side. Renaming the other symbol is outside this file's concern. An alias would work, but it adds a second name for the same class that readers have to trace. Writing `Microsoft.Win32.Registry.LocalMachine` at each of the call sites is explicit, leaves no room for lookup surprises, and matches how most code spells it. I am leaving `RegistryKey` unqualified because nothing clashes with that name. Qualifying it too would only add noise. If the clash also reaches `RegistryKey` later, the same treatment applies.

There are edge cases to consider. Full qualification would only fail if something in the enclosing namespaces were named `Microsoft`, which is unlikely, but the build will confirm it. Runtime behaviour should be identical. The same hive, the same subkey paths, and the same writable flag on the `OpenSubKey(..., true)` calls remain unchanged. Error handling stays as it is: null checks that return false, and the try blocks. I am not touching the existing handle handling in `SetSkipWelcomStepInWizard`, which creates, closes and then reopens the Wizards key, because that is a separate matter.

Other files probably reference `Registry.LocalMachine` or `Registry.CurrentUser` the same way. Each of them needs a look, since the same lookup rule applies wherever the new symbol is in scope. I will search the solution for bare `Registry.` uses in namespaces under `QuariTo.AlbeNix` and qualify them the same way, so the build does not depend on which file happens to import what.

For verification, the first check is that the project compiles with the new `Registry` symbol in place. After that, a test should confirm that the layout lookups by component name and by assembly file name still read their values from HKLM under the Signatures\2\Layout path. It should also confirm that the write paths still open the key as writable. Finally, it should check that setting and then querying the wizard skip flag for a given wizard name round-trips through the Wizards key. Because these touch HKLM, such tests probably need an elevated or prepared environment, or a seeded key that is cleaned up afterwards.